Configurations with a plain I/O slave, one without a mailbox, do not load or work properly. That slave's init commands end up under the wrong tree node, or loading fails. When an earlier slave lacks a ProcessData, Mailbox or InitCmds section, later slaves' sections can appear under the wrong slave. Generating commands fails on the mailbox-less slave. The editor shows nothing for a slave's own init commands. The registry TAU value does not reach the saved master configuration. Mixed networks of mailbox and non-mailbox slaves need to load, display, edit and save correctly.

Right now AddInitCmd reaches the init-command section of a slave by position. It takes the slave's tree node, ActualConfig.Nodes[IndexSlave + 1], and then its child at index 3. Every sub-node it fills goes through that same Nodes[3]: the InitCmd entry, its Transition lines, and the Comment through ValidateTimeOut leaves. The doc comment on AddSectionInitCmds states the assumption: exactly three nodes come before the section. A slave without a mailbox has one fewer child, so the section sits at child 2. Index 3 then either misses or lands on some other node. For a plain I/O slave the commands go to the wrong place, or the access fails.

I want to look the section up by its key, Nodes["InitCmds"], and not count on its position. The position depends on which optional sections a slave happens to have. The name does not. The other way would be to work out the index from whether a mailbox is present. That repeats the layout logic in a second place and breaks again as soon as another optional child appears. For the lookup to work, the section node has to be created with the key "InitCmds". I still need to check that AddSectionInitCmds adds it under that name. If it doesn't, the keyed indexer returns null and the first line in AddInitCmd throws. I'll also update the doc comment so it describes the lookup by name.

The loader in the other file has the same kind of fault one level up. It keeps a StartOffset counter that only advances for slaves that have ProcessData, a Mailbox or InitCmds. That counter is passed as the slave index to AddProcessData, AddMailBox, AddSectionInitCmds and AddInitCmd, so as soon as one slave lacks a section, every later slave's section is placed under an earlier slave's node. I'll pass the slave position Cont instead and drop the counter. The InitCmds loop still calls AddSectionInitCmds and AddInitCmd on MySlaves[MySlaves.Count - 1]. Since the tree node is chosen from the index passed in, that probably does no harm, but it is worth a look. Command generation calls MySlaves[Cont].MailBox.InitCmd for every slave, which fails when MailBox is null, so that call needs a guard.

Two related pieces go with this. The init-command editor only fills its fields when Data is an InitCmdS. For a slave's own InitCmd it should still check the transitions and show Data and Comment, and leave Index and SubIndex empty because such a command has no SDO index. Separately, in the main form, VTBTau is set after LoadXml has already copied it into the master configuration. On the file-open path it has to be set before the load. On the startup path, the TAU registry read has to move ahead of the XML load, keeping its existing parsing and its -1 fallback.

Edge cases: the keyed lookup on a TreeNodeCollection returns the first child whose key matches, so there must be only one child keyed "InitCmds" under a slave. A slave without an InitCmds section in the XML never reaches AddInitCmd, so a missing key is not an issue there. The Count argument still indexes into the section's own children, and that ordering does not change.

A test should load a configuration where a mailbox-less slave comes before a slave that has a mailbox and init commands. It should then assert the following. Each slave's InitCmd nodes appear under that slave's own InitCmds node, with all of their leaves. ProcessData and Mailbox sections stay with their own slaves. Generating commands does not throw. Selecting a slave InitCmd in the editor checks its transitions and shows empty index fields. The TAU value read at startup appears in the saved master configuration.